The star thresholds in the in-game star display are held in variables named zIndex3, zIndex2 and zIndex1. That reads like a rendering or layering value, but they are really the move counts that separate one star tier from the next. Anyone reading the tier logic or its comments has to work out what the numbers mean. The same misleading name is used in the star labels on the level screen. Names should say what the values are, and behaviour must stay exactly as it is today.

In UIStarGame, for levels of type LevelTargetEnum.History, I compute three thresholds. Each is _levelData.PlayerMove multiplied by the matching entry of Stars and divided by 100f, so it is a float. MatchManager.Instance.PlayerMove is then compared with them. Below zIndex3 all three stars show. From zIndex3 up to just below zIndex2 two stars show. From zIndex2 up to just below zIndex1 one star shows. The logic is fine; only the name zIndex is wrong. It suggests draw order, not a move threshold for a star tier, so I rename the three to rank3, rank2 and rank1.

This is purely a rename. I keep the float division, the strict "<" and ">=" bounds and the currentStar bookkeeping exactly as they are. The comment that names the lowest threshold changes with the variable so the two still agree. I am not changing the integer division in UIStar, which builds the label text. The existing comment already notes that it differs from the float division here, and fixing that mismatch is a separate question.

UIStar uses the same zIndex trio for LabelStar1 through LabelStar3, so I rename those too for consistency. While I'm at it, I also tidy two other misleading locals. secondsForRestore actually holds a count of energy units, and time2 holds an elapsed span. A test should confirm that the star count at the tier boundaries is unchanged, for example with 15 moves at 70 percent, where 10 moves still earns the star.